Mail accounts keep no record of when they were last checked, so the app cannot show something like "Last synced yesterday", and there is no per-account setting to let scheduled checks rest for a number of days. Users want both, to see stale accounts and quiet busy ones.

Today MailAccount holds switches such as Receive, SyncPaused and LocalOnly. AccountChecks.Run counts completed checks in a local tally but writes nothing back to the account, so nothing persists about when an account last synced. I am adding a persisted counter, Syncs, and a timestamp, LastSynced, both set in Run right after completed++ so that failed checks do not count. I am also adding RestDays, where 0 means scheduled checks run as usual. The scheduler that should honour it probably still needs a look. I use a count rather than a nullable timestamp because it makes "never synced" easy to test: Syncs < 1.

The derived values, LastSyncDays and LastSyncSummary, are marked JsonIgnore so they are not stored. LastSyncDays returns -1 before the first check. Otherwise it truncates the elapsed TotalDays, so any gap under a day reads as 0 ("today"), 1 reads as "yesterday", and larger gaps go through Localization.Format. Those strings need entries in the translations. ScheduledCheckElapsed relies on the same rule and never elapses before the first check or when no maximum is given. Tests should pin down that Syncs and LastSynced change only on successful checks, the -1 and 0/1/n day boundaries, and that the computed properties are not serialized.